Models imported by the Three.js v3 model importer show scrambled textures, shading and vertex colours. UVs, normals and colours land on the wrong corners of each face, most visibly on quads. Each corner should get its own UV, normal and colour so that imported meshes look as they were authored. Geometry and winding already come out right and should stay as they are.

Right now the importer loops over face.vertices and uses the same index i to pick the vertex position, the normal (face.normals[i]), the UV (face.uvs[0][i]) and the colour (face.colors[i]). The comment I'm adding rests on my reading that readFace flips the winding by swapping the second and last entries of the vertex index array, and that it leaves the UV, normal and colour index arrays in file order. If that holds, corner 1 and corner n-1 get each other's attributes. On a triangle that swaps corners 1 and 2. On a quad it swaps 1 and 3, with corner 2 kept. I should check readFace before relying on this.

One fix would be to also reverse the attribute arrays inside readFace. That would spread the change across the parser, and anything else that reads those arrays would shift too. I'd rather keep the correction next to where the mesh is built. For each i I compute a mapping j that swaps index 1 with n-1 and leaves every other index alone, and I use j only for the attribute lookups. The position still uses i, so winding and the triangle indices I emit into subMesh don't change. I also reuse n in the quad check.

Edge cases: when n is 3 the mapping swaps 1 and 2. Faces without normals, UVs or colours still fall back to the defaults. A test should load a textured quad with distinct per-corner UVs and colours and check that each mesh vertex carries the attributes the file gives that corner. It should do the same for a triangle.